The test helper that builds .udc project files can only produce files with an application and an OS. Palette, fonts and images always come out empty: all three offsets point at the end of the data. That means tests cannot cover downloads with real font or image sections. Examples are checking that approved PLC IDs at the end of the file are not read as image data, or that the V200 OS topic ends where the next section begins. The helper should accept optional palette, fonts and images content and lay it out the way a real project file does.

Right now `UdcFile.Write` lays out comm settings, app and OS after the header and computes `endOffset` as the end of the OS. It writes that one value as the Boot and FPGA offsets and as all three of palette, fonts and images. For version > 101 it also writes it after the file-name block, probably as the start of the PLC/approved-IDs section. The approved IDs come directly after the OS bytes. So every section after the OS is zero-length, and the reader cannot be tested on how it finds the end of the images or the start of the ID list.

I'll add optional `palette`, `fonts` and `images` byte arrays, each defaulting to empty in the same way `os` already does. That keeps existing callers unchanged. The layout continues the existing chain. Palette starts at `endOffset`, fonts at `endOffset + palette.Length`, images after fonts, and the PLC section after images. That last value replaces `endOffset` in the version > 101 field. Boot and FPGA stay at `endOffset` and are still empty. The three blobs are written in order right after the OS and before the ID list, so the offsets line up with the bytes.

I'm not adding a separate end marker. The header has no images-length field, so the reader has to work out the images length from the next offset. For version 102 that is the PLC-section offset. This is probably where ID bytes could be taken as image data. Tests should cover a version-102 file with a palette and fonts, no images and an approved ID, and check that no `TaskID.Misc` task appears. They should also cover a version-101 V2XX file with an OS and fonts, and check that the OS topic length and the 0xFF padding after it match the OS size plus its CRC trailer.